When the configurator is started off the commerce platform, nothing lets the user send their menus to the menu server. No sync loop uploads them there, and the "Send pricelist" button stays hidden. Changing the interface language also fails to save the choice. The off-platform window should behave like the regular one, so that users outside the platform can publish menus and keep their language.

The ProductsUI(bool outOfCommercePlatform) constructor sets up its own window. It shows LanguageSel, probably only on the off-platform path, but it leaves button1 ("Send pricelist") hidden. On the platform a sync loop uploads menus, so the hidden button does no harm there. Off the platform nothing uploads, so I make button1 visible in the same block where LanguageSel is shown. This constructor also leaves out the synchronization-context setup that the parameterless ProductsUI() does, judging by the comment I'm adding. I copy it here, setting WindowsFormsSynchronizationContext.AutoInstall to false and clearing the current context, so the window's thread runs the same way in both modes. That matters once menu uploads run from this window.

Separately, the language handler calls OpenSubKey on the product's registry key without asking for write access and then calls SetValue("Language", ...). A read-only key refuses that write, so the choice is never stored. I pass true to open the key writable. The null check stays, for a machine where the key is missing.

Tests should start SingletonApp.Main with /OutOfCommercePlatform, which is why RunningConfigurator needs to accept main arguments and a culture. They should check that the "Send pricelist" button is visible and actually uploads to the replacement server. They should also check that a language change ends up in the registry.